Callers throughout the business layer have to cast DynamicSql.FilterRoot (and ViewFilter.FilterRoot) to FilterBindOperator, and the result of IsAppliedConstr to WhereFilterValue, before they can add, find or remove a filter value. This is noisy, and a wrong cast only fails at run time. The filter root should be directly usable for these operations without casts.

Today nearly every place that adds a constraint casts the filter root first; the RoleID code calls AddFilterValue on it directly. In this file, the exchange handling adds the ExchangeDisabled constraint through ((DynSql.FilterBindOperator)this._Values.DynamicSql.FilterRoot).AddFilterValue. The section constructor does the same for GlobalSettSection, using the fully qualified type name. Other business collections repeat the pattern, with "as FilterBindOperator", which yields null instead of throwing, for DiscountType, and with a direct cast for ProductName. Others cast IsAppliedConstr's result to WhereFilterValue for RoleID. All of this exists because the declared type of FilterRoot, and probably of IsAppliedConstr's return, is broader than what callers actually use. I plan to make FilterRoot typed as the bind operator, or expose AddFilterValue, IsAppliedConstr and RemoveFilterValue on its declared type, and have IsAppliedConstr return WhereFilterValue. Then the casts become redundant and I can drop them.

Behaviour must not change. The same constraint is added, and the value 0, the default compare operator and Equals are set as before. The declaration of FilterRoot in the DynSql classes, plus any code that assigns a different node type to it, still needs checking. A test should confirm that adding, finding and removing constraints still builds the same WHERE clause.